When the client finds that a required update exists, it cannot be relied on to start the updater in the Updater folder. This is most likely under Mono, or when the client is launched from another directory. The updater must start wherever the client is run from, and the client must build against the current database library.

At present the client starts the updater as ".\\" followed by the file name of upd. It sets WorkingDirectory to the program's StartupPath plus the folder part of upd, and expects that folder to resolve the relative name. Whether a relative executable path is looked up in the working directory or in the parent's current directory depends on the runtime and on shell execution. Under Mono it is probably the parent's directory, so the updater is not found. I could set UseShellExecute or change the current directory before starting it, but both depend on platform rules. Building the full path from StartupPath and upd works the same everywhere, and it matches how the working directory is already built. If upd is already an absolute path, both paths break in the same way, so nothing new goes wrong there. With MONO_IOMAP the backslash mixing should still resolve.

The data classes such as DB_Connection and FenvitoDataTable now live in DatabaseLibrary, so the using for WindowsControlLibrary.Data changes to that. Callers of MandantList.Generate still need a look to confirm the signature matches. A test should run the built client under Mono from its own folder, with a tenant whose minimum version is above 1.2.3.4. It should answer the dialog and check two things: that the updater stub in Updater actually starts, and that the client exits with code 0.